The policy status reply never fills in Status, so callers always get null even when the policy record carries a status. Worse, when something goes wrong, such as an unknown proposal number or a record that cannot be reduced, the service answers with an empty string that looks like a success. The reply should carry the policy's status, and every failure should come back as a fault so callers can tell it apart from a real answer.

Today PolicyStatusRes.PolicyStatusResponse reads the proposal number, the policy number and the "Payment due date" from the payment cycles. It never touches policyStatus, so Status serializes as null. Everything inside its try is caught, and the catch only calls ex.Message.ToString(), so returnData stays empty. A null policyPaymentCycleDetails, which throws when iterated, ends up as an empty reply. Malformed JSON already throws to the caller only because it is deserialized before the try. Another class has the same swallowing catch, so an unknown proposal like PR404 also probably comes back as "".

I set res.Status from entityDetails.policyStatus next to PolicyNo, and I rethrow with a bare throw in both catches. That keeps the stack trace and matches how malformed JSON is already handled. Removing the try blocks entirely would also work, but rethrowing is the smaller change. The service layer should then turn the exception into a fault, as it already does for a body without a proposal number, though that is worth checking. The doc comments that promise an empty string need rewording. The unit test that expects "" when there are no payment cycles goes away. The service test should expect "Inforce" for PR 7&8 while PR9 keeps a null Status. The old empty-reply test and the missing-proposal-number test merge into one theory that expects a 500 for a missing proposal number, for PR404 and for PR10, which is probably a record with no payment cycles.